The main window no longer lines up with the view model it drives. The view model's constructor now takes an application style, but the window creates it without one, so an interactive launch is never marked as the GUI case. Several calls also pass named arguments that the view model's methods no longer have: the wave/wind grid sync, the filter display refresh and project loading. The window should build and behave as before. Launching from a project file or from a folder should produce a view model in GUI style, and tab switching, grid edits, filtering and project loading should keep working.

Today the window builds its view model in two places. When the launch path points at a file, it calls MainWindowViewModel with the folder and file name. When it points at a folder, it uses the folder alone and the default SesamWindModel.xml. Neither call says how the application is running. The command-line entry point passes a style to the same constructor and now chooses between AppStyle.DOSCLOUD and AppStyle.DOS. The GUI path has to pass AppStyle.GUI explicitly in both branches. That keeps the view model's mode checks, such as IsDosAndCloudMode, from treating an interactive session like a console run.

The other breakages are named arguments that refer to parameter names the methods no longer use. UpdateModelWithWaveWindCombinationPartFromGridAsync is called in two places: when the wave/wind tab is hidden, and in the deferred Background-priority dispatch after a row edit. Both use validate and refreshModelOnSourcesChange. The current parameters are isClosing and updateCellVisibility. Passing isClosing false and updateCellVisibility true probably keeps the intent: this is not a shutdown, and visible cells should follow the new sources. LoadProject's newWorkspace becomes createNew. Both are plain renames with the same value, and the Background dispatch and the comment explaining it stay as they are.

The filter refresh needs the most care. The window currently calls UpdateFilterDisplayInformation with updateModel true, and the replacement parameter is useCachedStateInformation. The meaning is reversed: asking for the model to be updated corresponds to not using the cached state, so I pass false. Keeping true out of habit would quietly show stale filter information. The gravity-benchmark code in the view model makes the same kind of move, replacing defaultState false with useCachedStateInformation false. I should confirm that the method's body really treats false as a full recompute. The command-line launcher also changes its argument names: forceUpdate becomes noNeedToCheckThatFrspScorrIsOne, and onlySelected becomes selectedOnly. Any other callers of these methods still need a look, because stale names will fail the build.

For testing, I want both launch branches to produce a view model whose style is GUI and not one of the DOS styles. Leaving the wave/wind tab after editing a cell should write the edit into the model. The filter action should show freshly computed state, not cached state, before focus moves to the wave/wind tab. Loading or creating a project from the window should honour the create-new choice.